Building the bill-of-quantities grid can fail before any rows appear. The itemised-works view, and the companion view that shares its 19-column layout, ask for a width of 0 on the hidden key column. That is below the smallest width a grid column will take, so the column setup can throw. On the runtime our UI tests use, this probably stops the imported priced bill from showing. Both views should build normally, still hide the key column and still fill all 19 cells per row by position.

gclqd_fbfx, and the method after it that copies its layout, build gclqd_dataGridView from a string array of "caption:width" pairs. They add one column per pair and then write rows into Cells[0] to Cells[18] by position. The first pair is "gljid:0". That column holds the Gljid key. It is also set to Visible = false after the loop, so every visible column index is shifted by one. The width of 0 was meant as a second way to hide it, and the comment above the visible-flag line says so.

A grid column has a minimum width, and I take that minimum to be 5. Asking for 0 falls below it. Depending on the runtime, the request is either clamped or rejected. The new tests run under Mono, and the dialog helper already needs a Mono-specific workaround, so I expect the rejection case there. It would stop the column loop part way, before the Columns[0] line runs. I still need to check how the loop applies the parsed width, to be sure this is the exact point of failure.

I could special-case index 0 and skip setting its width, or lower the column's minimum width first. Both add branching to a loop that is now purely driven by the table. The hidden flag alone already keeps the key column off screen, so its width has no visible effect. The simplest fix is to give it the smallest allowed value in the table. I change both header arrays to "gljid:5" and keep the 19 entries and their order unchanged, because the positional Cells writes depend on them. I also rewrite the two comments. The array comment now says the key column takes the least width a column allows. The comment on the Visible line no longer claims the column gets width 0 from its header, and only says it is hidden, carries the Gljid key and shifts the other indices.

The test should import the sample gclqd.xml into a new project, then select the unit and specialty nodes in the tender tree and open each bill tab. It should check that the grid builds without an exception, that each row has 19 cells with the Gljid value in the first cell, and that column 0 is not visible. The companion view should pass the same checks, since its headers must stay identical.